In the hint power-up logic, two boolean locals have names that contradict what they test: `unDrawableFollowedById` and `isNoNonEmptyTable`. Rename them so each name says what the condition checks. This matters because misleading names invite wrong edits to the hint rules. Behaviour must stay exactly the same.

The first local is true when the moved card is not a king, a card lies below it, and that card is not interactable. In other words, the move uncovers a locked card. Its name, `unDrawableFollowedById`, reads as nonsense next to the comment about kings and face-down cards. I'll call it `uncoversLockedCard`. The second local checks that the target pile's last card exists and is face up. Its name, `isNoNonEmptyTable`, is a double negative that even suggests the opposite. `targetHasFaceUpCard` matches both the expression and the comment above it about leaving empty-pile moves to the king rule.

I'm only changing the names. The expressions and the `if` checks that use them stay as they are. Because both are method locals, nothing else in the project refers to them, so no other file needs to change. I'll leave out the null-check duplication on `GetLastCard()` to keep this a pure rename. Any existing hint tests should pass unchanged. If I add one, it should check that a non-king move uncovering a non-interactable card still yields a hint, and that a discard move onto an empty pile still returns null.